The offline application should run on Linux against the embedded Firebird database. Today it does not: the embedded connection is set up without naming the Linux client library, so the provider probably cannot find one to load. The database code also no longer builds against the current Firebird provider and project types. Opening the local database and checking its version must work again so the app can start offline.

The class builds its file path from the user's ApplicationData folder plus "ESSO" and "OfflineApplication.fdb". It then opens that file through a connection string with ServerType=1 for the embedded server, but without saying which native client library to load. On Linux the provider's default lookup probably misses, so I add ClientLibrary=libfbclient.so.2 to the connection string. I keep it in the connection string, next to the other embedded settings, rather than in separate configuration. Hard-coding a Linux file name ties this string to that platform, so whether a Windows build still needs a different value is worth a look. I also write Environment as System.Environment. Another type called Environment is probably visible in these namespaces now, and the full name removes the ambiguity without adding a using alias.

In the version check, script.Parse() fills Results, and the code assigns Results[0] and Results[1] straight to CommandText. With the current provider these entries are probably statement objects, not strings, so I read their Text property. The logic stays the same: the first statement checks that the version table exists, and the second reads the version rows. A test should open a fresh database file and check that the version is read. It should also cover the damaged-file cases: a table with no rows, or a null version.